The rescue tests cover followers climbing into the vehicle and the survivor count, but two behaviours have no test. The first is pressing the in-game Vehicle button while the vehicle is only partly full: it should leave with the survivors aboard and come back after the vehicle time. The second is a sit-in helicopter stage where everyone on the map climbs in but that is fewer than the objective asks for: it should be lost, not won. Both can regress without any test failing, so each needs a test that pins down the visible outcome.

The existing rescue tests drive the game through Play.Run with a script of stick, tick, click, look and show commands. They split the output with Shows and pull counts out with Numbers. They already check that followers board and that "Survivors: n/6" and "rescued n" move together. Nothing exercises the manual Vehicle button, the cooldown it starts, or a sit-in stage ending in defeat, so I am adding two facts to the rescue test class.

For the vehicle test, the script moves the player briefly up, then along the middle to the pickup point, then waits there long enough for a full first trip to return. After that it clicks "Canvas/Ingame UI/Vehicle". How many followers the player meets on the way varies, so a single run cannot guarantee that one or two are waiting aboard. I run six copies with Task.Run, each one waited on before the next starts, and keep the ones whose first show matches "vehicle seats [12] ". I assert that this set is not empty and that every run produced four shows. Filtering like this seems better than forcing a fixed path to be deterministic, which the game probably does not allow, and better than asserting on every run, which would make the test flaky. Task.Run needs the System.Threading.Tasks import.

For each run I read the rescued count from the first show and check that "Survivors: rescued/6" agrees with it. Two seconds after the click, the seats read 0 and rescued is unchanged, since leaving is not the same as delivering. The @VehicleCoolDown node has the children Gauge and Vehicle, and the gauge's Time fill reads 0.798, which is about 8 of 10 seconds left. Nine seconds after the click it is still away, with the same seat, rescued and cooldown checks. At eleven seconds, with VehicleTime at 10 s, @VehicleCoolDown has no children, which means the button can be used again. I deliberately do not assert that rescued goes up on return. That depends on behaviour I would have to confirm in the vehicle code first.

For the sit-in test, the helper gives Save the normal SITIN_RESCUE row for stage 2 and a cached row that asks for 6 where the map seats 5. After 3900 ticks there is one show. It reads "Objective: Object:6" and "Survivors: 5/5", and the state line is END with zombies 5, civilians 0 and rescued 5. So every one climbed in and the stage still ended. The result UI must then say result_defeated and rank_0. This is the opposite of the won run, which shows result_clear and rank_4. The edge it pins down is that the objective comes from the table and not from the seats on the map, so an unreachable objective loses.

The change is limited to these tests. If either fails, the fix belongs in the game code, probably the vehicle cooldown and departure logic or the sit-in end check. That still needs a look before I change anything there.